Creating, updating and deleting users from the application does not work together with the rest of the user handling. These routines open the old data path rather than the database path the other screens use. New and edited users also have their password, level, PIN and availability string saved as readable text. They should be saved in enciphered form, tied to each user's ID, so the stored rows have the same form as the rest of the user data. Separately, one routine silently swallows exceptions, which hides failures from the operator.

The three user routines (insert, update and the delete that follows) all open their connection with Brasatec_General.PathData(). Elsewhere, for example where the next solution number is read with GetMaxID, the connection uses Brasatec_General.PathDataDB(). So users are probably being written somewhere other than where they are later read. I will switch all three to PathDataDB(). For the delete, that is the only change it needs.

On insert, the row is built from saveLabel(pwd), saveLabel(LVL), an empty string, the fixed avail string and saveLabel(pin). I want each of these stored through BRASATEC_Function.EncryptString, each prefixed with the user's ID formatted as three digits. That way a value copied from one row cannot simply be pasted into another. The empty column gets the enciphered ID on its own. This means I need the ID before building the SQL. I will call GetMaxID once, format it with ToString("000"), and use that same string both as the IDUSER value and as the prefix. The padded string goes into the statement unquoted, so the database reads it as a number; leading zeros should not matter. The username stays plain through saveLabel, because the update and delete WHERE clauses still match on it.

On update, PWD and LVLUSER get the same treatment, using iduser.ToString("000") as the prefix. The WHERE clause keeps iduser.ToString() unpadded, which is right for a numeric comparison. The update does not touch the PIN or the avail string, so those keep whatever was written at insert. Whatever reads these columns back, probably the login, will need to decrypt them and strip the three-character prefix. I still need to check that this already happens. Rows saved before this change will not decrypt either, and that also needs checking.

In the routine near the end of the file with the empty catch, I will show exc.Message in a MessageBox so failures are visible. A test should insert a user, decrypt PWD and PIN_PANEL, and expect the padded ID plus the original values. It should then update and check PWD and LVLUSER the same way, and finally delete and confirm no row remains for that username.